When a user with a saved default market watch logs in again, that watch does not open properly with its rows. The login should open only the default watch, showing its saved name and instruments in a grid that is fed live data.

Today OpenMarketWatchWindow hands off to modMDI.OpenMarketWatch, which probably does not open the multi-leg watch whose grid the broadcast handler feeds. I will open a frmMultiLegMW_1 instead, set its MarketWatchId and Text, parent it to gobjMDI, show it and call LoadMultiLegMW, the same way the watch list opens it. That form reaches the main window through members frmMDI does not have yet. Activation marks the active watch, and the open timer resends the open message. So frmMDI needs objIfrmMDIMain returning itself, plus gblIsQVMarketWatch, ActiveMarketWatch, CurFormName and GBLfrmPortF. No code sets the portfolio strip's window, so GBLfrmPortF stays Nothing, and the code that reads it needs a look for Nothing checks.

The form's Shared openTimer and autohideTimer are declared but never created, and their Elapsed handlers are not attached. I will construct them with clsOrderBook.iREFRESH_TIME_CONSTANT and wire the handlers in the Shared constructor. The login's position/id split is hard-coded to ','. It should split on StringTable.CommaText, the same separator that joins the entries. A test should log in twice: once to save two watches and set the second as default, then again. It should then check that exactly one watch opens, with the right id and name "Second", and one row whose first cell is "35001".